The app builds its SupportingFiles paths with hard-coded backslashes. Off Windows, a backslash is an ordinary filename character, not a folder separator, so command lists, firmware binaries, graph specs, logging and settings are not found. The folder layout should resolve on every platform the app runs on.

In resetFolderReferencesToolStripMenuItem_Click, commandFolderPath, firmwareFolderPath, graphController.specificationPath and loggingBaseFolderPath are rebuilt as Path.Combine(Application.StartupPath, "SupportingFiles\\…"). Path.Combine only adds a separator between its arguments. The backslash inside the second argument goes through unchanged, so on a Unix-style file system the result names one oddly named entry instead of nested folders. I can use forward slashes in those literals. Windows accepts them as separators, so behaviour there should not change. Splitting each path into separate Path.Combine segments would also work. Forward slashes are the smaller, uniform edit, and the same pattern appears in many places.

The same literals appear in the field initializers, in the Directory.Exists fallbacks for the firmware, command and graph folders, in GraphController, and in the relative Settings.xml, Quick Start and DefaultGraphSpec paths, so all of those need the same treatment. The reset order, where three paths are set before the logging check, stays as it is. A test should open the real main form and confirm that these files are found: the quick start text, the firmware list entries, the graphs and the logging rows.